Editing the landuse list from the HTML UI should refresh the Rhino output in the same way as the other UI-triggered edits, such as changing parcel use or moving buildings. The message handler also has to compile now that the Core enums live in a single static class.

`LanduseListEditMessage` runs `LanduseActions.Run` on the converted landuse and then redraws through `ModelBuilderPipelines.RhinoOutputPipeline(RhinoDoc.ActiveDoc, AppMode)`. The redraw matters because changing the list can change how parcels are shown. `RhinoOutputPipeline` now takes a third boolean. The parcel-use handler and the building-position handler pass `true` as UI-driven edits. This handler should do the same, so a landuse edit does not take a different output path from its sibling edits. I will keep the current `AppMode` rather than force a tool mode. The exact effect of the flag still needs a look in `ModelBuilderPipelines`.

The Core enums (`EditType`, `BuildingTargetMode`, `TransitType`) now sit inside a static class `QuaveNex.Core.Constants.Enums`, not in a namespace. The plain `using` therefore has to become `using static`, as it does in the other Core and Rhino files. `EditType` is still referenced unqualified here. Any test should check that a landuse edit followed by a rebuild leaves parcels showing the updated use.